An affine transform that combines a non-uniform scale with a rotation produces wrong results. For example, scaling (1,0,0) by (2,1,1) and then turning a quarter turn about z should give (0,2,0). The matrix should apply the scale first and then the rotation, and its inverse should map the point back.

GetValue builds the rotation with Matrix4x4.CreateRotation(_axis, _angle) and then multiplies only the diagonal entries m11, m22 and m33 by the scale components. The old comment admits the flaw: this matches a real scale step only when the rotation is zero or the scale is uniform. The matrix uses the row-vector convention, with points multiplied on the left and translation in the fourth row. Under that convention, scale-then-rotate is diag(s)·R, and that product is R with each row multiplied by the matching scale component. So the fix is to scale all three entries of row one by _scale.x, row two by _scale.y and row three by _scale.z. I don't need an explicit matrix multiply here. The translation row stays as it is.

A test should build a transform with scale (2,1,1), zero translation and a π/2 turn about UnitZ. It should check that (1,0,0) maps to (0,2,0), and that Inverse3D maps (0,2,0) back to (1,0,0). The inverse should probably be checked to see whether it is derived from GetValue or built separately.